In the material-preparation screen for manufacturing, two things go wrong for lot-managed items. First, scanning a pallet that holds less than the material still to be prepared does not always reduce the quantity to the pallet's stock, because the comparison is against the total needed instead of what is still pending. Second, the empty-warehouse validation does not work as intended. For items without a pallet it neither blocks on a null value nor makes sense, and for items with a pallet a null origin slips through. Lot and location checks should also treat null as empty.

When a pallet is scanned, the handler sets `ntxtCantidadInfo` to the pallet's `StockFisico` and stores `IDAlmacenOrigen`. It lowers `ntxtCantidad` to the pallet stock only when `QNecesaria` exceeds that stock. The comment says the field already shows the pending quantity, so the comparison should use `QPendientePreparar`. With partial preparation, the needed total can exceed the pallet's stock while the pending amount does not, or the other way round. Then the quantity ends up wrong: either above the pallet stock or needlessly reduced. I'll compare against `QPendientePreparar` and update the comment to match.

In the save validation, the code checks `IDAlmacenOrigen == string.Empty`. Because the origin warehouse is only assigned by a successful pallet scan, it is null when no scan happened, and null never equals `string.Empty`. So a pallet item whose scan never succeeded passes validation with no origin. For items without a pallet, the origin comes from the location picker, so this check should not apply to them at all. I'll guard it with `IsVisibleMatricula` and use `string.IsNullOrEmpty`. That way it fires exactly when a pallet is expected and the scan didn't set a warehouse. The `txtUbicacionMatricula.Text` and `txtLote.Text` checks have the same null gap, since an Entry's Text can be null before the user types. I'll switch those to `string.IsNullOrEmpty` too. I'm not switching to `IsNullOrWhiteSpace`, because whitespace handling isn't part of this request and could reject inputs that are valid today.

Tests should cover a pallet item saved without a successful scan, which must be blocked with "El Almacen no puede estar vacio." A non-pallet lot item must save without any origin warehouse. A pallet whose stock is below the needed quantity but not below the pending quantity must not trigger the reduction. A pallet whose stock is below the pending quantity must cap the quantity at that stock. Where `IDAlmacenOrigen` gets reset between lines still needs a look.